Intercompany elimination entries generated in a batch currently come out numbered like ordinary journal entries, using the JE suffix's counter format. They should use the cube's intercompany entry suffix definition: when the tolerance or settings name an IC suffix with its own counter format, elimination entries should be numbered with that suffix's format. That way eliminations can be told apart from regular entries, and the configured IC suffix actually takes effect.

When GenerateIntercompanyJournalsBatch builds each elimination, it calls GetNewEntry(cubeName, sessionElements). GetNewEntry has no way of knowing the entry is intercompany, so it probably numbers the entry with the regular journal suffix. The setting that names the IC suffix, which the tests set through _tolerance.SuffixDefinition, is therefore ignored for eliminations. The fix is an optional interco flag on GetNewEntry, defaulting to false so existing callers keep their behaviour. The elimination loop in SoltaRoDataService passes true. Inside GetNewEntry, the interco path still needs checking: it should pick the suffix named by the IC suffix definition, not the default JE one. I am choosing a flag over a separate method because the rest of entry construction is identical.

For the test, the cube fixture currently has only the "je" suffix with format "0000". I add a second suffix, "ic", with format "00". The four-digit and two-digit widths make the two suffixes easy to tell apart in an entry number. The new test sets the suffix definition to "IC" and generates a batch. It asserts that exactly one entry is created and that its number matches a 2601/ prefix followed by two digits.

Edge cases still need a look. If the IC suffix definition is empty or names an unknown suffix, the interco path should probably fall back to the regular suffix rather than fail. Existing tests that rely on JE numbering should be unaffected, because interco defaults to false.